The server list panel in the notification client assumes three connection states (disconnected, connecting, connected), but the client only ever passes on two: 0 for disconnected and 1 for connected. A connected server is therefore labelled "Connecting", which misleads users. The panel should show "Connected" for state 1, and its OEM label table should hold only the two states that really occur.

Right now m_oOemState has three entries, and the state value indexes straight into it, presumably inside FormatLine. The class summary says 0, 1 and 2 map to disconnected, connecting and connected. The notification client only hands on 0 or 1, though, so a live server gets index 1, which is "Connecting" or whatever the LB_SERVER_CONNECTING label says. The cause is that the table and the data disagree about what index 1 means. I could remap the incoming state before the lookup, but that keeps a "connecting" state the client never reports. So I am cutting the table down to two entries, dropping the LB_SERVER_CONNECTING read, loading LB_SERVER_CONNECTED into slot 1, and fixing the summary comment to match.

One catch: a state of 2 would now run past the end of the array. I still need to check every caller that sets m_nState to confirm that only 0 and 1 arrive. INI files may still contain LB_SERVER_CONNECTING, and it will simply be ignored. A test should check that state 1 renders with the LB_SERVER_CONNECTED text, or "Connected" by default, and that state 0 renders as disconnected.